Code that walks a line's group table and scene trigger maps has no shared, named indexes for the group slots, the broadcast slot and where the virtual groups begin. Each caller has to hard-code or guess these positions. I want one central definition so every caller agrees on the layout.

The constants class already describes DALI object property layout. For example, DaliVirtualGroupObjectPropertiesCount is 16 and DaliVirtualGroupObjectPropertiesEnd is derived from its start plus that count. It has nothing for the slot positions inside a line's group table or scene trigger maps. The channel and device models being reworked alongside this probably need those positions, so I'll put them next to the other DALI layout constants instead of scattering literals through the callers.

The layout I'm encoding is this. Group indexing starts at offset 0. The broadcast entry sits at index 16, which is the same value as the group bound. Virtual groups start at index 17, and 16 of them are shown. The scene trigger map bound is also 16.

Because MaxGroupIndex and BroadcastIndex are both 16, the group bound has to be exclusive at every call site. If anything loops to it inclusively, the broadcast slot gets read as a group. I'll check each user for that.

A small test should fix these values and their relationships:
- the broadcast slot comes directly after the last group;
- the virtual-group offset comes directly after broadcast.